The game's tuning numbers are hard-coded literals scattered across several scripts. Examples are the drop zone's 15-child cap, the 90-wide by 130-high button and placeholder size, the 90-second round timer, and the hint, banner, bump and title-reset durations. Changing one value means hunting down every copy, and a missed copy leaves the game inconsistent. These values should each be defined once, so a single edit changes them everywhere, with the current behaviour left exactly as it is.

In DropZoneScript.pointerEnter, 15 is the cap on transform.childCount before a drag may enter the zone. The placeholder width is the zone width divided by childCount, clamped to 90, and placeholderSizeDelta uses a height of 130. The placeholder handler's currentSize is then reset to 90. These same numbers also appear in Drag: the childCount checks on swipe-up and keyboard click, resizeOnOut(90), the placeholder's preferredWidth, the DOSizeDelta to 90×130, and placeholderCurrentSize's initializer. If someone edits one copy of the child limit or the width, the drop zone and the drag code will disagree. Examples are a drag being accepted by one path and refused by the other, or a placeholder snapping to a width the clamp never produces.

I'm routing all of these through a shared constants holder, with dropzoneChildLimit, maxChildWidth and maxChildHeight for this file. The timer, banner, hint, bump, title-reset and time-bonus values in the other scripts get the same treatment. I'm not reading the values from inspector fields on DropZoneScript, because Drag uses them in a field initializer and in code reached through DropZoneScript.instance, so a static source fits better. Each constant has to hold the old value exactly: 15, 90, 130, and 90 seconds for the timer text. It also has to be a float where it is assigned to float fields. The comparisons stay strict (< limit), so behaviour at 14 and 15 children doesn't change. A quick check should confirm the 15-child cap, the 90 clamp, the 90×130 placeholder and "90s" on the timer label.